Under Mono, the progress dialog comes up with a broken frame: the client area ends up with a negative height, so the progress bar does not show properly. The dialog should open sized to its progress bar on Mono as it does on Windows. Repeated repaints should also stop leaking GDI objects.

The constructor of ProgressDialog calls InitializeComponent and then only resets the closed and threadAboutEnabled flags. Under Mono the frame gets sized before the caption is set, and adding the caption afterwards takes its height out of the client area, which leaves the client area with a negative height. The simplest fix is to set ClientSize to progressBar.Size again right after InitializeComponent, once the caption exists. Re-measuring the caption by hand would duplicate what the framework already does on Windows. A test on Mono should check that ClientSize is positive and matches progressBar.Size after construction.

The paint loop builds each frame in backBuffer and then copies it with Graphics.FromHwnd(this.Handle).DrawImage. That Graphics is never disposed, and neither are brush, brush2 or the back-buffer Graphics gr. Every frame therefore leaks handles, which probably adds up over long runs. I will wrap the window Graphics in a using block and dispose the two brushes and gr after the copy. The code that follows only uses the time values, so nothing touches those objects again in that iteration.